The canvas-group fade component exposes start and end alpha, duration, delay, and a fallback lookup of its CanvasGroup, but it is only ever used to fade a panel in when it is enabled. The extra options clutter the inspector and invite inconsistent timings. It should simply fade its assigned group from transparent to opaque over half a second, matching the other UI transitions.

Today DoFade sets the alpha to fromAlpha and waits delay seconds if that is positive. It then lerps toward toAlpha over duration and snaps to toAlpha at the end. OnEnable also falls back to GetComponent when canvasGroup is empty. I'm replacing all of that with a fixed half-second fade from 0 to 1 held in a constant. The alpha becomes just t over that time, and the group lands on exactly 1 once the loop ends. The first loop pass writes 0 before the first yield, so the group still starts fully transparent on the enable frame without a separate assignment. The screen transition, counting text and sound manager are getting the same treatment, with inspector timings becoming constants and, in the first two, GetComponent fallbacks going away, so this keeps them consistent.

Dropping the fallback means canvasGroup must be wired in the inspector, otherwise the first frame throws. I still need to check prefabs and scenes for empty references, and for any instance that set non-default alpha, duration or delay values, because those serialized values will be dropped silently. A test should pin down that alpha is 0 on the enable frame, rises over the half second, ends at exactly 1, and restarts from 0 when the object is re-enabled.